SchematicInMemoryFeatureNodeClass no longer lines up with the Geodatabase interfaces it implements. IRow, IObject and IFeature now declare OID as a 64-bit value, but this class still implements those views as 32-bit int. The class therefore does not satisfy those interfaces and does not build. Its OID views should match the 64-bit declarations so it can again be used as a row, object or feature.

Today the class implements OID explicitly three separate times: once through ESRI.ArcGIS.Geodatabase.IRow, once through IObject and once through IFeature. Each is an extern getter marked InternalCall and returns int. Explicit interface implementations must match the interface signature exactly, so the widened Geodatabase declarations leave these members implementing nothing. Changing only the return type of each of the three to long is the smallest fix. Adding a second 64-bit member next to the int one would not help, because the int one would still not match the interface. The getters stay InternalCall, so no managed body or cast is involved.

The class's own ISchematicInMemoryFeature.OID probably stays int, so the schematic-specific view and the Geodatabase views will differ in width. Callers that reach OID through the Geodatabase interfaces and assign it to an int will need a look. A sibling Schematic class gets the same three changes. The element and diagram class wrappers need 64-bit ITable.GetRow and RowCount, and other implementers probably do too. A test should cast an instance to IRow, IObject and IFeature, read OID from each, and check the value comes back as a long with no truncation.